Several cloud-backed services act as if every company file had the same, empty identity. A stored sale's e-invoice cannot be built at all, and the send fails with a payload-building exception. Invoice finance treats any offer as belonging to every business. Online payment batches are filed under an all-zero company id. Employee self-onboarding invites may not stay with their own file. Each file's own cloud data file id should identify it in all of these. Notifications should reach the new stack intact, and post-login should prompt for user roles when several users exist.

The current tests pin down broken behaviour rather than the behaviour we want. The e-invoice test expects SendEInvoice to return InvoicePayloadNotCreated with an InvalidOperationException in the context and nothing at the access point. The PurplePay test expects a batch URL built from Guid.Empty. The invoice finance test only passes because the server offers to an empty string id. All of these point to one cause: the services never get the company file's CloudDataFileGuid and fall back to an empty identity. In the e-invoice case, building the payload throws instead of using that identity.

I want to fix the source of the identity, not teach each service to tolerate an empty one. Defaulting the e-invoice seller ID to Guid.Empty would make the exception go away, but the invoice would still be unusable. So the tests should assert the real thing. The seller details ID equals file.CloudDataFileGuid and the finance redirect ends in that guid. The payment batch URL contains payment.File.CloudDataFileGuid, which means OnlinePayment has to expose its file. Resolving the identity probably goes through the IDAM settings. The test settings will likely need a secondary client id and secret on IdamConfigurationSettings, and I need to check whether the services actually request a second token.

The e-invoice test becomes a full path. The customer must be registered first through SendEInvoiceRegistration on a separate opened file. The sale needs a GST tax code at rate 10, seller and buyer ABNs, a customer address, a UID, dates, and two lines. The assertions should cover the seller ID and both ABNs, and each line's description, tax code and total. They should also cover the invoice number, a total of 165 built from the 150 amount plus 15 tax, and a total tax of 15. Using two lines catches a bug that sends only the first line or sums them wrongly.

The edge case that really shows per-file identity is two company files in one process. For invoice finance, I offer only to the first file's guid. The first file must become eligible with a redirect to its own guid, and the second must stay ineligible with no link. For self-onboarding, two signed-in files both send an invitation for employee 7. The first file then cancels its invite, and the status check must fail for the first file and still succeed for the second. If invites were keyed only by employee id, the cancel would leak across files. Asserting a single remaining invite on the Flare server checks the server side as well.

I am replacing the notification test that asserted nothing was sent under the email limit. The new test has one invoice detail with two recipients. It checks that RunNewStack records exactly one InvokeSendNotification call. The container passed on must be an INotificationContainer that is not the same instance as the caller's, and it must still list both recipients in order. Handing on a copy keeps the new stack from mutating what the caller holds. I need to check whether the email-limit case is still covered elsewhere.

Finally, the existing post-login test asserts no role prompt. I am adding the other side of it: two more stored users, probably three with the default one, and a PromptAssignUserRoles property set to true. The container must report a prompt, so the flag is honoured once there are enough users to assign roles to.